The goods move document window no longer builds. The dialog-mode values used to open the goods party selection window have been renamed project-wide, and the goods availability filter type name is now ambiguous in this file. The window needs to compile again and still open the party dialog in edit or view mode exactly as before.

When a row of the move specification is opened, the handler takes the row from the grid and validates the document fields. It then opens GoodsSelectPartyWindow in DialogWindowMode.Edit or DialogWindowMode.View, depending on e.AllowEdit, and converts the nullable dialog result into e.RowEdited. The enum members are now EditMode, ViewMode and NewMode, so the old names no longer resolve. The expense and goods windows use the same call pattern and get the same mechanical rename. This is only a compile fix: the edit-or-view choice and the null-to-false handling of ShowDialog stay as they are.

GoodsAvailabilityFilter is probably referenced elsewhere in this file and now resolves to more than one type. A using alias pinned to QuataVik.SME.Trade.UI.DropDown fixes that without touching every reference. It also matches how the sibling files handle GoodsFilter and CommonResources. I still need to confirm the DropDown type is the one this file intends to use. A test should check that an editable row opens the dialog in EditMode, a read-only row opens it in ViewMode, and a cancelled dialog leaves RowEdited false.